The app is gaining yard, equipment, truck position, parcel, China receiving/outbound, stops, daily cash and check-out screens. None of them can reach the server yet, because the URL helpers have no endpoints for those actions. Each new screen needs a way to build its endpoint, in the same pattern the existing save/inquiry URLs use, so it can load and post its data.

The URL helper class builds every endpoint through Url with a path and name/value query pairs, for example getSaveMTRepoURL for "Save/MTRepo". The new pages call into the same class. YardListPopUp posts a clsDataRow to a yard save endpoint keyed by menu id. YardBlockZones fetches map blocks with CallWebService and lays them out in an AbsoluteLayout. Neither page can work until matching helpers exist. I keep the existing naming: a get or post prefix, then the action, then URL. Each helper is a one-line expression-bodied member built on Url, rather than a string assembled at the call site. That keeps the base URI out of the helper, since callers pass Settings.SessionBaseURI separately.

Some endpoints take no parameters: map blocks, equipment category, truck position, daily cash, check-out and out-from-China. Others take a single key, such as menuId, equipmentId, category, id or trip. How Url escapes those values still needs a look, given values like container numbers. The other screens probably use the remaining helpers. A test should check that each helper produces the expected path and query names.